Several tests bring an audit into the "in work" state by repeating the same setup steps inline: select every engagement, run the calculation, finish the selection, set status 40, write the audit info, then close the data selection and the main window. The copies have already drifted apart. They should share one routine so they stay consistent.

In this file, `InWork(nr)` starts the program with `/p:` and then does the takeover itself. It sets every `weDirectSelect[i]` up to `rkObjAnz[1]`, clicks `tsbCalc` through the local `Item` helper, and calls `FinishSelection`. It then copies the current `PrüfProjekt`, sets its `Status` to the literal 40, writes it back with `WritePrüfInfo`, closes the data selection and disposes `main`. Another test repeats the same sequence but uses `DEF.PPSTATUSAUD` and writes `ppList[CurrentPP]` by ref. The two copies already differ in how they name the status and how they find the button.

I am putting the sequence on the test environment as `TakeOverAll`, because that is where the tests already call `Run` and `Main`. `InWork` then only starts the program, takes over, and starts it again. One thing needs checking: the shared version disposes `RunContext.MDIMain` rather than this file's `main` field. `main` is probably the same window, but I will confirm. `InWork` should keep returning `RunContext.MDIAudit` after the second start. A test that opens the audit in work through `InWork` is enough to prove the shared helper behaves the same as the inline code did.